The style classes expose horizontal alignment as `Visibility`, vertical alignment as `Position`, and the wrap setting as `TextAlign`. These names mislead anyone reading or calling them. The public names should match what the values mean, and match the `IStyleBase` members `HorizontalAlign`, `VerticalAlign` and `WhiteSpace`.

In this file, the text-alignment getter reads `ElementStyle.HasVisibility` and returns null when it is true. Per the doc comment, true means the value is unset or inherited. Otherwise it switches on `Visibility`, a `CssHorizontalAlign`, to produce a `TextAlignment`. The vertical getter does the same with `HasPosition` and `Position`, a `CssVerticalAlign`. The code is correct, but the names hide what it does. I want to rename the members, not add aliases. Aliases would keep the misleading names in the API. After the rename, the explicit `IStyleBase` implementations simply forward to members of the same name. The "Has" semantics must not change: null still means unset or inherited.

The rename also reaches the other style class and every caller. The word-wrap code reads and writes `TextAlign` and must use `WhiteSpace` instead. Its comments still say "TextAlign", and the "Has" doc comments talk about vertical alignment and white space, which looks inconsistent and probably needs a look. Tests should pin down three things. A rule set to Right maps to `TextAlignment.Right`. An unset rule yields null. Middle maps to `VerticalTextAlignment.Middle`. Values written through `IStyleBase` should also read back correctly.